The Lemon mode's lose window does nothing right now. Its replay, home, "watch ad to revive" and "no thanks" buttons are not wired up. Opening the window does not play its intro, and the "where" context passed in is dropped. Players who lose cannot retry, go home, or revive through a rewarded ad, so the lose flow needs to work end to end.

Every method in this window except OpenTimeline currently has an empty body, and that includes the overrides. Awake and OnWindowOpen don't even call their base implementations, which is probably why the window base class never finishes its own setup. The OpenTimeline coroutine exists but is never started, SetWhere ignores its argument, and no button has a listener. The win window is being filled in the same way, so I'll follow its pattern. Awake calls base.Awake and hooks up the four buttons. OnWindowOpen calls its base and starts OpenTimeline. Replay and home close the window through `window.CloseWindow()` and then invoke the `replay` or `home` callbacks null-safely. "No thanks" hides panelAdsRevive and shows panelChangeScene.

For the revive path I'll use AdsManager.Rewarded.Show with a placement of whereString, falling back to lemonGameType.ToString() when SetWhere was never called, and "revive" as the tag. In the finish callback, only a successful ad reuses ButtonReplay_OnClick. A skipped or failed ad leaves the window as it is. The unused UniTask and Game usings can go. A test should check three things: a finished rewarded ad triggers replay and closes the window, a skipped or failed ad does neither, and "no thanks" swaps the panels.